A successful call through the web service client comes back with the raw body text but a null typed object. Only failed calls try to deserialize the body into T. Callers need the typed result when the request succeeds, and a failed response should not attempt to parse its body as T.

Right now, after reading the body with ReadAsStringAsync, the branch on IsSuccessStatusCode is backwards. On success it builds the WebServiceResponse<T> with default(T). On failure it runs JsonConvert.DeserializeObject<T> on the result. So callers get nothing typed from a good call. On a bad call they either get an error payload forced into T or an exception, because error bodies are probably not shaped like T. The comment above the branch records this inverted behaviour, so I will rewrite it along with the code.

The fix is to swap the two object arguments. Success deserializes into T; non-success returns the raw text with default(T). Both branches keep their "Completed" and "No Completed" messages and the status code. I am leaving the parameterless GET path alone, since its comment says it returns only raw text by design. A success body that is empty or not valid JSON may now throw or yield null, and that is worth a look. Tests should check that a 200 with a JSON body fills the object, and that a 4xx/5xx returns null for the object while still carrying the raw text.